The filter controls, now sitting on a shared base, each do by hand things that should be done one way everywhere. A filter cannot show a query's keywords split into the ones it includes and the ones it excludes. Keywords are not checked against the filter field's length, and the user gets no message when one is refused. Person filters have no common "me" and "anyone" entries. Columns for fields are built ad hoc with a guessed type, as the Priority control does. Comparisons cannot be turned into their display text and back. Filters should behave the same way and load saved queries correctly.

This class, probably the SharePoint utilities that the filter controls call as SPUtils, already holds the connector's small helpers: qualified server IDs, and the choice of a default comparison (Contains, then Eq, then the first one on offer). The filter controls now derive from a common base with hasFilter, addPredicates, loadKeywords and loadPredicates. They still lack shared helpers for the details each would otherwise repeat. The Priority control shows the cost: it builds its own BaseColumn from the Priority name with type "Choice". I want that knowledge held in one place.

For keywords I need a parser that splits a query's keyword string into words and quoted phrases, each of which may carry a leading minus. A regex with an optional minus group and then either a quoted phrase or a run of characters that are neither blanks nor quotes covers this. Given an exclude flag, the function keeps only the matching side, drops the sign, and gives back each keyword in double quotes, so "a" "b c" reads the same whatever the input looked like. Null input counts as empty. I trim quoted phrases and skip blank ones, so an empty pair of quotes or "-" followed by empty quotes adds nothing. There are edge cases to watch. A hyphen inside a word such as co-op stays part of the word, because the match starts at the c. A lone "-" falls back to being an ordinary word. A stray opening quote is skipped and the text after it is read as words.

Validation is a separate check. A keyword must contain more than whitespace and be no longer than Utils.MaxFilterKeywordFieldLength. Unless the caller asks for silence, the user gets ErrMsg_InvalidKeyword with that limit filled in. The silent option lets a control test input as it is typed without popping up messages. The limit is inclusive, so a keyword of exactly the maximum length passes.

Person filters get their "me" entry from MeFilterKeyword and their "anyone" entry from FilterValue_Anyone. Both helpers take the column name even though neither uses it yet. That keeps the call the same if a particular column ever needs different wording. The column helper maps each field to its SharePoint type. Author, AssignedTo, Editor and CheckoutUser become User. Category, Status and Priority become Choice. The date fields become DateTime, PercentComplete becomes Number, and every other field is Text. The Priority control could then call it instead of building the column itself, though that is a follow-up.

For comparison text I reuse the existing ComparisonsConverter rather than keep a second table of labels, so the two cannot drift apart. Going from a comparison to text takes the data type, and a comparison the type does not offer gives an empty string. Going back from text is harder, because a saved label does not carry its type and the labels differ between types. I loop over every GeneralDataType and return the first result that is not Unspecified. If two types use the same label for different comparisons, enum order decides which one wins. That needs a look against the converter.

Other things need checking too. BaseColumn must resolve to the O365Comm type now that the connectors have moved there. The resources ErrMsg_InvalidKeyword and FilterValue_Anyone, and Utils.MaxFilterKeywordFieldLength, must exist. Tests should pin down the include and exclude sets for a mix of words, phrases and minus signs, including null input and blank quotes. They should check validity at the maximum length and one over it, and for whitespace-only input, and that silent mode shows no message. They should cover the type mapping, and confirm that each comparison's text converts back to the same comparison.